WICED projects do not say where their sources live, so anything that browses or locates project files has no directory for them. They should report the folder that holds the project file as both the location and the browse root. The shared build-system base has also renamed several of its members around change notifications, file renames and configuration names, and the WICED project must follow so it keeps building and behaving as before.

Today WicedProject does not override the project-location member of BuildSystemBase, so it falls back to whatever the base gives. For WICED the sources sit next to the project file, so I want ProjectLocation to take Path.GetDirectoryName(ProjectFilePath) and return a BrowseSettings with that directory in both path slots and false for the third argument. I am not adding extra search roots or computing a separate sources folder; the project file's directory is where the sources are. One edge case still needs a look: GetDirectoryName returns null for a bare root path, and I should check how BrowseSettings handles a null directory.

The base class and the configuration interface are probably being renamed in the same round of work. CreateEnvironment becomes SuppressChangeNotifications, and CreateBuildScope becomes RenameLocalFile. The configuration's Name and Platform become ImplicitConfigurationName and ImplicitPlatformName. These WICED overrides still return null, because the project holds back no change notifications for edits or renames. I am updating the doc comment to say that, instead of the old wording about environments and build scopes. IsDebug keeps the same logic but reads the renamed property. It stays true only when the name contains "debug" in any case, and it is false when the name is null.

Other implementers of BuildSystemBase and every caller of the old names need the same rename, and I still have to check for them. A test should confirm three things. ProjectLocation returns the project file's directory for both paths, with the flag false. The two renamed scope methods return null. A configuration built with the debug flag is named "Debug" and reports IsDebug true, while the "Release" one reports false.